When the report is filtered by arrival date ("chegada"), records that arrive on the chosen end date are left out unless they arrive exactly at midnight. Users expect the end date to be inclusive, so every arrival on that day should appear in the report.

In two places in the controller, the arrival filter is built by calling filtro.AddFiltro("chegada", datainicio, datafim, "entre"). The end bound is a bare date string. When that string becomes a datetime comparison, it probably resolves to 00:00:00 of the end day. So a "between" filter drops every arrival after midnight on that day, and the report ends one day early in practice.

The least invasive fix is to append " 23:59:59" to datafim where the filter is built, in both call sites. That leaves Filtro and the "entre" handling alone, since they may serve other filters where the current meaning is right. A few points still need a look. Arrivals in the final second fraction after 23:59:59 could still be missed if the column stores milliseconds. If datafim ever arrives empty, or already carries a time, the appended suffix would produce a malformed value. A test should check that an arrival late on the end date is included and that one on the following day is not.